The test meant to prove that a stopped discovery receiver ignores late board answers proves nothing as written. Its own socket takes port 19003 and consumes the reply, and it passes even if discovery found no boards at all. It should fail whenever a stopped receiver still records answers.

Today the test runs `Discover` into `queStopped` and records the count. It then opens a `UdpClient` bound to IPv6Any on 19003 and multicasts a `whoisipv6` to the group on 19002. It asserts that this client itself receives a `<device type` reply, then checks that the queue count is unchanged after 500 ms. The boards answer on 19003, the port the stopped receiver used. So the test's socket occupies that port and reads the reply itself. The stopped receiver never gets a fair chance to see it, and the equality check can pass even if the stop does nothing. If `iCount` is zero, the equality check is also trivially true.

I'll send from an unbound IPv6 socket, so the reply goes to 19003 with nothing of the test's own listening there. I'll drop the client-side receive and wait longer, 1500 ms, so a receiver that is still alive has time to enqueue the reply. I'll assert `iCount` is non-zero so the check is never vacuous. The test should pin down that the count stays exactly the same.